The data plan fragment treats any instance created with NewInstance(bool, bool) as coming from the legacy flow, even when false was passed. Non-legacy users then get the legacy path and a plan read from the community list's static. The fragment should respect the actual flag value.

Right now isFromLegacy is set whenever Arguments contains IS_FROM_LEGACY. The existing comment itself says NewInstance(bool, bool) always writes that key. So any instance built through that factory ends up legacy, whatever value the caller passed. When hasHalreadyPlan is false, the legacy branch then reads the plan from a static on the community list fragment. That static is MatrixxBasePlan, and it is probably never set in the non-legacy flow, which would leave a missing or stale plan.

I'll read the stored value with GetBoolean(IS_FROM_LEGACY, false). A missing key and null Arguments both still mean false, so only the explicit-false case changes. I'm leaving the hasHalreadyPlan check alone, since it is still keyed on presence and has its own comment. I'll also update the comment on isFromLegacy. A test should check three cases: NewInstance with false yields non-legacy, true yields legacy, and null Arguments yields non-legacy.